When another process has a watched file open for writing, the read side throws an IOException out of its attempt to open the file, and the whole read or write operation fails. That file should be skipped for now and picked up again on the next access.

GetFileHandle opens any path that is missing from _OpenFiles. It uses File.Open with FileMode.OpenOrCreate, FileAccess.Read and FileShare.Read, then stores the stream. Because FileShare.Read allows no writers, the open fails with an IOException whenever another process holds the file open for writing. Nothing catches that exception, so it escapes to the caller. The method already returns a bool, and false is the natural way to say "not acquired". I catch IOException around the open and return false. Nothing gets added to _OpenFiles, so the next call tries again.

I catch only IOException. A permission error should still surface, because retrying will not fix it. An earlier idea was to widen FileShare to ReadWrite. I decided against it: holding a read handle while someone writes could pick up half-written content, and it changes the locking contract. Callers of GetFileHandle still need a look to confirm they honour a false return rather than indexing _OpenFiles blindly. A test should hold the file open for writing, check that the call returns false and leaves nothing stored, then release the writer and check that the next call succeeds.